The project-settings form has its own private routine for opening the Access database: try ACE, fall back to Jet, give up quietly. The pipeline commands carry a second copy of the same routine. The two copies can drift apart. If one later changes how it picks a provider or handles a missing path, the other won't follow. There should be one place that opens an Access file this way, and the form and the commands should both use it.

Today the xmsz form has a private OpenDb that returns Nothing when dbSource is empty. Otherwise it tries the Microsoft.ACE.OLEDB.12.0 provider, then retries with Microsoft.Jet.OLEDB.4.0, and returns Nothing if that also fails. PipelineCommands has OpenSurveyDb, which does exactly the same thing against SurveyDbPath. The only difference between them is where the path comes from. The fix is to make the PipelineCommands version take the path as a parameter and become Friend Shared, so it can be called without a PipelineCommands instance. The gxff, bzzsdxh and bzdxljm commands then pass SurveyDbPath, and xmsz passes dbSource from both its Load handler and its save path. xmsz's OpenDb then goes away.

Moving the helper into the commands class is simpler than building a new utility module, because that class already has the code and its callers. Its comment should describe opening any Access file, not just the project database. Behaviour should stay identical: an empty path still gives Nothing, the Jet fallback still applies, and both callers in xmsz still treat Nothing as "skip". Any other callers of OpenSurveyDb elsewhere in the partial class still need to be checked. A test should confirm three things: an empty path returns Nothing, an unopenable path returns Nothing rather than throwing, and a valid .mdb returns an open connection.